Several comments across the server and shared code explain behaviour by pointing at a historical reference point in the project rather than at the code itself. A reader today cannot follow that reference, so the comments confuse more than they explain. The comments should say what the SQL, stored procedures and handlers do now, without the dated wording, and keep the substance they already carry.

In this file, three comments lean on that dated phrasing. The UserRoles summary says the users count orders the roles "as the first commit's" count does. The note above the role-name constants says the names are "as the first commit holds them". The UpdateGroupMemmbersRight summary calls UpdateGroupMembersRelationsForGroup "the first commit's" procedure. Each sentence still makes sense with a present-tense subject: the users count, the server, the stored procedure. I am rewording only those phrases. The role lists (Administrator, LocalAdministrator, Power and the rest), the NotifyOnly (-2) note and the -1 meaning for every group stay exactly as they are, because they are the useful part.

This is comment-only work, so behaviour does not change and there is nothing new for a test to pin down. The same phrasing appears in enums, entity classes, the ABQL translator, the job scheduler and several test comments, such as MappingTests' "-" legend. Those need the same neutral wording, for example "known SQL" or "no stored code is known", so the terms stay consistent. Afterwards I will search the whole solution for any remaining occurrences.